The ad-network counter in ReklamIsleri is named `tc`, and that name says nothing about what it holds. This file and several others in the project have opaque counter names like this. They should be renamed to descriptive names so readers can follow the ad-selection logic, with no change in behaviour.

Right now `tc` holds `tekMiCiftMi % 4`. That value chooses the interstitial. A value of 0 with a non-null `mMobilecoreAndroid` shows Mobilecore, 1 shows Heyzap, 2 shows AdMob, and everything else falls through to the final else, which the comment says shows Chartboost. The comment already explains what the value means, but every comparison still reads as a bare `tc == n`. Renaming it to `reklamAgi` ("ad network") makes each branch explain itself. I'm leaving `tekMiCiftMi` alone, because renaming that one is out of scope here.

The field is private and only used inside this method, so a rename can't affect serialization or callers. It's worth checking that nothing else in the class reads `tc`. The same cleanup goes to the other opaque counters elsewhere: the balloon bomb counter `a`, the friendly-count locals in DusmanTopSCR, and the pause parity counter `i` along with its comments. No behaviour test is needed beyond confirming that the project compiles and that the same network is still chosen for each counter value.